When the PCAN-USB logger control shuts down its input and output handlers, unlinking itself as a publisher does not resolve cleanly against the handlers' overloads. It should be unlinked explicitly as the data-in event publisher, so the plug-in builds and the new logger tests can run.

On shutdown, the control walks its input handlers and then its output handlers. For each one it calls RemoveEventPublisher with itself, unhooks EventHandler_ProtocolAj71_DataInEvent from DataInEvent, and then calls Stop. The comments explain that the link and the handler are removed before Stop so nothing raised during shutdown reaches the control. Passing the bare `this` probably matches more than one RemoveEventPublisher overload, or the wrong one, because the control is more than one kind of publisher. I still need to check which overloads exist.

Casting `this` to the fully qualified LANRITRO.IO.Interfaces.IDataInEventPublisher picks the data-in link without editing the IO interfaces. Renaming or merging overloads there would affect other callers. I keep the order the same, unlinking before Stop, in both loops. A test should pin down that the project builds and that after shutdown no data-in event reaches the control.